Adding enough experience to cross a rank limit only ever gives one rank-up, and the overflow beyond the limit is lost. A large gain that passes several rank limits should give every rank-up in turn and keep the leftover experience toward the next rank.

When `new_exp >= 0`, the overflow branch currently refreshes `exp_limit` from `GetExpLimit()`, zeroes `expView.fillAmount`, calls `RankUp()`, and then recurses with `AddExp(0)`. Because it recurses with zero, `new_exp`, the amount left over after the limit, is simply discarded. The next call therefore cannot cross another limit, even though the comment above the branch promises several rank-ups in a row. The fix is to carry the overflow: set `experience` to `exp_limit` so the rank ends exactly full, call `RankUp()`, then recurse with `AddExp(new_exp)`. Each call recomputes its limits for the new rank, and recursion stops once a call's `new_exp` is negative. The existing early return stays, so the save still happens only in the innermost call. An overflow of exactly zero still recurses with 0, which is harmless.

A test should start from a known state, 30 saved experience, and add 136, for 166 in total. That crosses both the 50 and 150 limits. It should then assert the combined label text "ランク 3 13/13 あと 134 EXP", which pins down two rank-ups, refilled stamina and the carried remainder.